In Tutorial1 the intro's burst carries the player 10 units right from the left wall, and its glide lands on the floor short of the pit. The burst length follows the bought Burst level, though, and with higher levels (up to 20.8 right) the intro overshoots. The player can then land past the floor or in the pit, and the tutorial does not hand control back. Whatever Burst level is bought, the intro and its glide should end on solid floor with the player idle and in control, and the level should still be fully visible.

Right now Tutorial1 places the player at (-11.4, 1.3) and sets up no warp. The layout assumes the intro burst covers 10 units right, so the player lands short of the pit. Because the burst scales with the bought Burst level, a save with Burst 3 pushes the player up to 20.8 right. That puts the end of the intro and its glide at x 14.6, well past where the floor ends today.

I could cap the intro burst at its base length, but the intro is meant to show the bought burst. So I'd rather lengthen the level. I add a floor block centred at x 10, 12 wide, so the floor runs to x 16. I then move Ledge, Exit, WallRight and the camera's DownRight bound 12 right, so the pit and everything beyond it keep their relative spacing. The camera doesn't scroll in x here, so the wider level must fit in one view. I move UpLeft to (-13, 25) and set the main camera's orthographicSize to 14, a view 28 high, which shows x -13..25. The class comment describing Tutorial1 needs the same update.

A test should write a save with Burst tier 3, enter the tutorial from the menu and end the intro. After some frames it should check that the player is IDLE and not sleepWalking, and that a jump input plays the jump sound. It should also check that Tutorial1 loaded only once, which shows the player didn't fall and restart the scene.